Once cache initialization is cancelled, the cancellation token stays cancelled until the object is disposed. Every job and task started after the cancel-and-clear step gets that dead token and stops at once. After a clear, initialization should be able to run again with a live token.

The token property creates `_cacheInitializationCancellationToken` lazily, only when the field is null, and the field is never reset. CancelInitializationAndClear calls RequestCancellationOfInitializationTasks, waits for initialization to finish and removes all injection ACAML. The same cancelled source stays in the field, so any later work that asks for the token is cancelled from the start. The existing comment says this holds until Dispose.

I want the fix to be as small as possible. At the end of CancelInitializationAndClear I will set the field to null, after the wait, so that nothing still running sees the swap. The property will then lazily build a fresh source next time. I am not disposing the old source here. Dispose probably handles the current one, and I still need to check whether it leaks older ones. I also need to check for concurrent access to the field, since the lazy creation is not locked. I will update the property comment to match. A test should cancel and clear, then start initialization again and check that the token it gets is not cancelled.